The line-item edit view models keep casting Model to LineItemEditCustomization before reaching its Product. The casts are scattered everywhere, they are noisy, and they fail at runtime if the model type is wrong. Product should be reachable from Model directly, with type checking at compile time.

In the price-level lookup, the code reads `((Model as LineItemEditCustomization).Product as Product).Id` to get the line's product id. It then keeps the "All" levels and the "Specific" levels whose PriceLevelDetail holds that id. The same cast pattern appears in the partial files that handle quantity validation, tax recalculation, free-quantity add and remove, and price editing. Some of those use a hard cast, some use `as`, and some use `?.`. This is probably because Model is typed as a base type. Once Model is typed as the customization itself, which the other partials seem to rely on, I can drop every cast and read Model.Product.

I am not wrapping the cast in a helper property, because that only hides the mismatch. This edit keeps the current null behaviour: a missing product, or a Product value that is not a Product, still throws on `.Id`. The filtering logic does not change. A test should check that a Specific level matching the product's Id is listed, and that a non-matching one is left out.